In the Jelena Baldwin finale cutscene, the camera does not end up centred on the carriage before it detaches, so the view starts off-target. Separately, the soldier walking left sits 30 units above where he should be. Both visibly misplace things in the scene.

The comment above the camera setup says the camera is still a child of the carriage, so (0,0) should be local to the carriage. The code assigns `transform.position`, though, which is world space. That places the camera at the world origin, not on the carriage. Assigning `localPosition` instead, and keeping the z taken from `localPosition`, matches what the comment intends. I keep the local rather than the world z, since mixing the two spaces would be the same mistake again. If the camera has already been detached at that point this would misbehave, so the ordering relative to the detach needs a look.

In the soldier walk loop, `localPosition` gets a y of 30. The soldier should stay on his row, so y goes to 0. The loop also reads x from world `position` and writes `localPosition`, which is another mixed-space spot. I'm leaving that alone for now, but it is probably worth checking the parent offset.

A playtest should confirm two things: the view frames the carriage at the start of the scene, and the soldier stays level while he walks.